The bloom setup in CustomBloom takes over whatever object happens to be the first child of its GameObject. That child is reparented, deactivated and given a Camera, which breaks unrelated children. Only a dedicated bloom camera child should be reused. A newly created camera object should be identifiable by name.

Right now the setup code grabs transform.GetChild(0) whenever the object has any children and treats it as the bloom camera. It reparents that child, snaps it to this transform's position, deactivates it and adds a Camera if it lacks one. If someone parents an unrelated object (a mesh, a light, a UI anchor) under the component, it gets hijacked. Also, the object created when there is no child is an unnamed new GameObject(), so on the next setup it is only found again because of its position among the children, not because of what it is.

I'll look the child up by name with transform.Find("BloomCamera") and create the fallback object with that same name, so that a later pass finds it again. Find only checks direct children here, which matches the old first-child scope. Other children are then left untouched. One edge case: an existing scene whose camera child has a different name now gets a fresh camera, and the old one stays behind. A test should put a non-camera first child and confirm it is not modified. It should also run setup twice and confirm a single BloomCamera child exists.